The employee entity has no way to show a name in "First Last" order, so screens that list employees show the stored "Last, First" form. It also carries no information about personal-edit permission or about the roles the same person holds in other accounts. The new employee and manager settings screens need all three of these, including the merged-roles handling.

Right now the Employee entity in ZenlaNor.Models.Entities has EmployeeName alongside separate FirstName and LastName, plus invite flags such as IsSendEmailInviteChecked. Nothing on it reorders a "Last, First" name for display. I'm adding a read-only DisplayUserName that splits EmployeeName on commas. When there is more than one part, it returns the trimmed second part, a space, then the trimmed first part. Otherwise it returns EmployeeName unchanged, and a null name stays null because of the null-conditional Split. I'm building it from EmployeeName rather than FirstName and LastName because EmployeeName is the field already stored in the comma form. I still need to check whether the service populates the split fields consistently. One edge case: a name with two commas only uses the first two pieces.

The settings view models keep an ObservableCollection of OtherRoleItem. To feed them, I'm adding a bool AllowPersonalEdit and a List<OtherRoleItem> OtherRoles, which needs the System.Collections.Generic using. OtherRoles can be null when the service omits it, so consumers should guard for that. Tests should check DisplayUserName for "Doe, Jane" → "Jane Doe", for extra spaces, for a name with no comma, and for null.